The main form's event handlers still carry meaningless designer-default names such as menuEdit7_Click, menuOption5_Click, menuItem53_Click and buttonChange_Click1. None of them says which menu item or control it serves, so tracing behaviour from a menu entry to its code means searching the designer wiring. Every handler should be named after the control it handles, and the application should behave exactly as before.

In this file, the Search item opens or reuses the SearchDialogEx through menuEdit7_Click. The Replace handler is menuEdit8_Click. The auto-node-update toggle is menuOption5_Click; it flips miModeAutoNodeUpdate and tsbAutoMode. The XGrep dialog is opened from menuItem53_Click. The bodies are fine. The problem is only that the names hide which control they belong to. The toggle body already refers to miModeAutoNodeUpdate, so I name the handler after it. The same applies to miSearch and miXGrep. For Replace I choose menuEditReplace_Click. Renaming the menu items themselves would touch far more of the designer, so I leave them alone.

The rename only works if every reference changes with it. The designer's Click += subscriptions have to point at the new names. So do the direct calls in the settings-apply code, which invokes menuOption5_Click(null, null) to sync state. Other partial files rename their own handlers in the same pass, such as miSaveAs_Click, miSourceView_Click and miNodeEditView_Click, along with their callers. I still need to check that no call site refers to an old name. The build will fail if one is missed. There is no behaviour change to test. What matters is that it compiles and that each menu item still fires the same code, especially the Search, Replace, XGrep and the auto-update toggle.